Advancing the calendar week crashes when the player is not currently in a tournament. With no tournament set, the year rollover check throws instead of wrapping the week at the end of the year. Separately, the yearly summary's tournament weeks are not refreshed in the non-first branch, so they can be stale.

In the week-advance code, when playerCompetitionPlayed is false, the code compares weekNumber against playerCurrentTournament.endWeek. The else-if branch, taken when playerCompetitionPlayed is true and the World Cup flag is set, reads the same field. If playerCurrentTournament is null, both throw. When there is no tournament, the natural bound for rolling over the year is lastWeek, which this class probably already tracks. So I fall back to lastWeek in the first check rather than skipping the rollover entirely. In the World Cup branch I just guard against null, because without a tournament there is no end week to match.

Further down, the else branch refreshes leagueMatches and tourMatches but leaves tourWeeks as it was. I assign it from getPlayersYearlyTournamentMatchesDayNumber so the three lists stay consistent when totals and schedules are built. A test should advance the week with a null tournament past lastWeek and expect the year to increment and the week to reset to 1.